Once the player has finished all three levels, the game goes back to Level0, but from then on every finished level loads Level0 again and Level1 and Level2 never come back. The levels should repeat in turn, Level0, Level1, Level2, Level0, and so on, for as long as the player keeps winning.

When cGame.currentLevel reports Finished, the currentLevel counter is raised and then switched on. Per the existing comment, the first finished level leads to Level1, the next to Level2, and any other value falls to the default branch, which builds a Level0, turns on "box_lv0" through fBox.screenOn and calls changeLevel. The default branch never touches the counter. After Level2 it reaches 3 and keeps climbing on every later finish, so every later switch also lands in default. That is why the player is stuck on Level0.

The simplest fix is to set currentLevel to 0 inside the default branch. The next increment then brings it back to 1, and the cycle restarts with Level1. I could instead reduce the counter with a modulo before the switch, but that would change how the existing cases are reached. Resetting in the branch that already means "start over" keeps the change small. I also update the comment to describe the repeating order. A test should finish levels more than three times in a row and check the order Level1, Level2, Level0, Level1, Level2, Level0, along with the matching screenOn box name each time.